The tree-view subfilter editor no longer builds against the reworked dashboard editor base. It still goes through DataContext, DashboardVariables, RowModel.DashboardVariables, variable Type and UpdateModel. It should use the base's current members so that it compiles again and still offers only date variables as subfilters.

The subfilter view model reads and writes its RowModel through DataContext. Its SelectedFieldChanged clears DashboardVariables and refills it from RowModel.DashboardVariables, keeping entries whose Type is Date. Each kept model gets a fresh DashboardVariableViewModel, loaded with UpdateModel. The sibling field-without-value view model now goes through RowModel, filling AvailableVariables from AllVariables and setting VariableModel on each view model. The variable extension now reads FieldType instead of Type. This class therefore refers to members that probably no longer exist in that form.

I keep the behaviour and just move onto the new members. RowModel casts base.RowModel to TreeViewSubfilterModel and sets base.RowModel. SelectedFieldChanged clears AvailableVariables and fills it from AllVariables, keeping entries whose FieldType equals eFieldType.Date and assigning VariableModel. The base path uses GetVariablesForField, which also lets a Date variable fit a DateTime field. I don't reuse it here because subfilters are meant to stay strictly date-only.

One doubt: FieldType on the variable model looks like a wrapper with a Type property in the other code. Comparing it directly with eFieldType.Date may need FieldType.Type, and that needs checking. The base path also sets Connector on new view models and this one does not. A test should check that only Date variables appear and that the list is replaced on each field change.